The settings readers in the library are only trustworthy when each key sits in a convenient spot in its file. A skin or language entry placed after some other line in the system settings file, or an background image entry that is not the first line of the kernel system file, should still be found. Asking a skin file for a key it does not contain should give back an empty string rather than failing or returning something odd. Configuration files written by hand vary in layout, and callers need predictable results either way.

The current test fixtures are friendly to the readers. The system settings file has a blank first line followed directly by skin and language, and the kernel system file holds only the imagebg line. The test therefore never shows whether Get_skin, Get_langue and Get_imagebk really look for their key, or whether they just read a fixed line or assume the first non-blank line is the right one. My guess is that at least some of them rely on position. I also have no check on what Get_element_skin returns when the key is absent. If it returns null, the test's string array would carry a null, and other callers may break on it.

I want the readers to go through every line and match on the key, whatever its position, so unrelated entries like a=1 or v=1 can come first. Get_element_skin should return an empty string when no line matches, which fits the existing case-insensitive lookup, where POLICE= finds police=Arial. I will check each reader in the library and update any that index by line number or stop at the first line, rather than reorder the fixtures to match the code. Blank lines still need to be skipped safely, and a key that only partly matches, such as a prefix of another key, should not be picked up by mistake. That second point is worth reviewing in the matching logic.

The test should make the layout matter. It should add a leading unrelated entry to system.dat ahead of skin and language, and a v=1 line before imagebg in k.system. It should also add a lookup of taille= against theme.skin, which has no such key, with "" as the expected value in the array. The existing expectations, such as US, bleu, fond.jpg, and the flag checks, stay as they are, so any regression in the readers still shows up as a mismatch at the matching position.